The custom-info loops in the report export classes copy each loop variable into a second local right away, for example strcustom into strCustomString, and then use only the copy. That copy is noise: it gives each loop two names for one value and clutters the export code. Each value should have one clear name, and the Excel output must stay exactly the same.

In both layouts of this file, the loop over the strings returned by TopInfoConvert declares strcustom. It then assigns it straight to strCustomString and never touches strcustom again. The compact layout writes to column B with height 0. The wide layout writes to column A with a fixed height of 18. The cleanest fix is to name the foreach variable strCustomString and drop the extra local, so the ExcelDataInfoInput calls and the i++ stay as they are. I'm choosing that name over keeping strcustom because the body already uses strCustomString. Renaming there would mean editing every call.

Behaviour can't change. A foreach variable of type string is read-only inside the loop, but the body never assigns the copy, so removing it is legal. An empty array from TopInfoConvert still adds no rows. The same pattern appears in sibling export classes (top → strTopInfo, vnd/usd → columnName, customData used directly), so I'll clean those up in the same pass. A test should export a row with several CUSTOM_INFO entries, plus one with none, in both layouts. It should then confirm that the cell contents, addresses and row numbering match the current output.